Tapping the wishing board twice within one frame opens the rank window twice. The duplicate copy is discarded, but its rows still start belt timers. The rows then scroll with stacked, duplicated timers. After a double tap, each row should have exactly one live belt timer.

According to the comment I'm going to put in the test, two OpenWindow calls for UISlotMachineWishingRankWindow in the same frame load the board twice, and the window controller drops the second copy. The rows of that dropped copy should start no belts. The likely bug is that rows in the discarded instance still register their belt timers with GameEntity.TimerCtrl under the same key, something like "UISlotMachineWishingRankItem6". That leaves two incomplete timers for one row. The fix in the window or row code, either skipping timer setup for a dropped instance or cancelling its timers on disposal, still needs a look at how the rank item registers its timer.

The regression test should fix the observable outcome in the activity terrain. I'll open the window twice back-to-back and wait 3.5 seconds so the loads and belts have time to start. Then I'll count entries in TimerCtrl.m_timers whose m_key is the row-6 key and which are not m_isComplete. Exactly one should remain, which catches both a duplicate timer and a missing one.